Several local variables in the launcher's update and offline-start code have names that misdescribe what they hold. The result of looking up the newest "launcher" or "standalone" entry is called `withVersion`. That name doesn't say it is the latest version entry, and it sits right next to `latestVersion`. In the offline-start path, a user-facing error message is named `offlineModuleNotFoundPath`, as if it were a file path, and `noExecutable` reads like a boolean. I want these names to say what the values are, so readers don't misread the logic. Behaviour must stay exactly the same.

In the launcher update check and the standalone update check, `versions.GetLatestVersion(...)` returns an entry object. Each method stores it in `withVersion`, checks it for null, and then calls `GetVersion()` on it to get `latestVersion`. The name `withVersion` gives no hint that this is the latest entry. Next to `latestVersion`, it makes the entry and the extracted version hard to tell apart. I'll rename it `latestVersionEntry` in both methods. That makes the pairing obvious: the entry, then its version. The null handling stays as it is. The launcher path still calls `OpenModuleVersionsFile()`, and the standalone path still reports error code 3.

In the offline-module start routine, two failure branches build a message with `ErrorCodes.AppendErrorCode(Texts.CouldNotStartOfflineSim, ...)` and pass it to `FeedbackAssistant.SetModuleText`. The first, error code 7, is named `offlineModuleNotFoundPath`. That invites confusion with `offlineModuleLibraryPath`, which is declared just above and really is a path. The second, error code 8, is `noExecutable`, which sounds like a flag. Giving both a `Text` suffix makes clear they are display strings. I considered inlining the calls into `SetModuleText` instead. Named text variables keep the two branches symmetrical and easy to scan, though, so renaming is the smaller and clearer change.

All of these are locals used only within a few lines, so nothing outside these methods needs to change. I still need to check that each old name is replaced at every use inside its scope and that no new name collides with another local. No test can observe the difference beyond the code compiling. Existing tests of the update decision and the offline error codes, if any exist, should pass unchanged.